Every caller that wants an editor's display element has to spell out all the layout flags, including the tool-tip flag, even though most only want the usual case: edit elements, no reserved space, outer borders, not a tool tip. That is tedious and easy to get wrong. Callers should be able to ask for that common case, or for a non-tool-tip element with their own flags, without listing every argument. Separately, entering and leaving edit mode in the base editor should no longer notify the owner directly.

Today the base editor declares only the abstract GetEmbeddableElement with eight parameters: parent, owner, ownerContext, includeEditElements, reserveSpaceForEditElements, drawOuterBorders, isToolTip and previousElement. Callers, such as the new combo and text elements that hold child elements of the same editor, would have to pass every flag each time. I want two non-virtual overloads on the base class that forward to the abstract one. The first takes only parent, owner, context and previousElement and passes true, false, true, false. The second takes the three layout flags and always passes isToolTip as false. Forwarding keeps a single implementation per editor, so subclasses change nothing and the defaults stay in one place. The overloads must not be ambiguous with the abstract signature, and they aren't, because the parameter counts differ.

In edit mode handling, entering currently calls embeddableElement.Owner.OnEnterEditor(this) after hooking the owner's key events. Exiting captures elementBeingEdited into a local, clears it, and then calls element.Owner.OnLeaveEditor(this) if the owner is not null. I am taking both calls out of the base editor. The local variable then has no use, so it goes too. Whether owners still need these notifications, and where they would get them, still needs a look across the owner implementations. Probably they rely on their own focus or edit events.

A test should check that the short overload produces the same element as the full call with true, false, true, false. It should also check that entering and leaving edit mode still hooks and unhooks the owner's key events, clears ElementBeingEdited, and still runs the OnAfterEnterEditMode and OnAfterExitEditMode hooks.